Finishing a tutorial currently gives the player nothing, even though the tutorial data carries a reward per row and the in-game story result already promises it. A finished tutorial should grant its row's reward (for example 500 gold for the channel tutorial, 1,000 for the in-game one) exactly once, delivered as a mail the client can list in its mailbox. A skipped tutorial should give nothing, and reporting the same tutorial as finished again must not pay out a second time. Without this, players never receive rewards the game tells them they earned.

Today, starting the channel tutorial and stepping through it ends by checking that `account.Tutorial[1]` and `account.Tutorial[2]` both become 1, that the done toast appears and that `privileageInfo.tutorial[1]` is set on the client. Nothing looks at mail. The minigame test asserts that `account.Mails.Count` equals the items picked up plus the day's final score reward, which assumes the account starts with no mail and that nothing else mails it. That assumption is exactly what the tutorial reward breaks. The server's handling of the tutorial report probably just stores the flags and never reads the row's reward.

I want the reward sent by mail rather than added straight to the inventory. The minigame already pays through mail, and the in-game result screen's promise fits a mailbox delivery the client picks up with `CG_USE_TUTORIAL`'s sibling, the mail list request. One delivery path keeps the client's inventory in step with the server.

The edge cases matter more than the happy path. Of the two tutorial slots the channel flow sets, only the finished one should mail, so exactly one new mail must follow, worth 500. The payout has to depend on the flag changing to finished, not on the report itself: sending `Send_CG_USE_TUTORIAL(1, 1, 0, 0, 0, 0)` again after completion must leave the count at one extra mail. Because other tests in the class may leave mail on the same account, each test should record `account.Mails.Count` at the start and compare against that. In the minigame flow a tutorial is probably completed on first play, so its expected total becomes the starting count plus one plus items plus the final reward. The exact expected mails still need a check against the tutorial table.

The tests should pin down the count and value of new mails via `Skip(mails).Single()`, the unchanged count after a repeated finish, and, for the in-game tutorial, that the single mail's item type and value match `GetTutorial("tutorial_ingame").rewardItemInfo` and that the client's mailbox then shows it.